The lobby should show the player's stamina on screen as current over max together with a countdown to the next regeneration point. Right now nothing shows it, so players cannot see when stamina will tick up. The lobby power test should check this display, not just internal values.

The lobby test now asserts the stamina tick only through player.CurPower and player.SpPower, and through LuaHelper.GetPowerNextTime returning 900 after the tick. It never looks at anything the player sees. I want a power label in LobbyPanel that reads current/max followed by a countdown. I also want the test to read that label through TestGame.Text("LobbyPanel/PowerLabel"). The host's Parts list has to register "Lobby/LobbyPanel", "PowerLabel" as a UILabel so the test can find it.

In the test, just before the tick the label should start with "40/60 00:00:0". After the tick it should show 41 and a countdown that has reset into a larger value. I'm checking prefixes only, so frame timing can't break the exact seconds. The label probably refreshes a little after the value changes, so I add one more Engine.Wait(1f, 1f) before the post-tick check. That also makes the direct assertion on GetPowerNextTime too brittle, so I drop it. I keep the SpPower checks as they are.